The standard posting rules cover more documents than the runner test checks. Today it only proves that receipts, goods received notes and customer journals post. Credit notes, supplier payments and stock adjustments could stop posting, or post to the wrong accounts, and nothing would fail. A manual journal with a line charged to a customer is also untested: it should write the customer's own journal row, link that row to the batch, keep the debtors control account in step and refresh the customer's ageing. A line naming a customer that does not exist should be refused. I want tests that pin all of this down.

The runner test seeds a customer, a supplier, a receipt, a GRV and an interest journal. It runs `AccPostingRunner.Run` over December 2027 and checks one posting each for "Receipts", "GRVs" and "Customer journals". The ledger assertions lean on there being exactly one line per account: a single credit on 8000/000, a single line on 9000/000 and a single debit on 7500/000. The other standard rules ("Credit notes", "Supplier payments", "Stock adjustments") run but have nothing to pick up, so only the final "nothing left to post" check touches them, and that check passes trivially.

I plan to seed one document for each of those rules in the same period. That means a 57.50 credit note (50 exclusive, 7.50 VAT) for a service line, a 100 supplier payment from the current account, and a stock adjustment of two units of a stock item at 15.00. Then I assert one posting each. The extra documents change the shape of the existing ledger checks. The debtors control 8000/000 gains a second credit, so I compare the sequence of credits (230 then 57.5) instead of using `Single`. That ordering assumes lines come back by date, which is probably how `ListAccountLines` orders them. Creditors 9000/000 now has the GRV credit of 230 and a payment debit of 100. 7500/000 picks up the adjustment's 30 on top of the GRV's 200. For those accounts I switch to `AccQueries.GetAccountTotals` and assert 230/100 and a 230 debit. I also check the adjustment's credit of 30 on 2020/000 and a balance of -100 on 8300/000 for the payment. The re-run assertion then becomes meaningful for the new rules as well.

Separately, I want coverage for `AccJournalPosting.Post` when a manual batch line is tagged to a customer through `For("C", ...)`. Posting a journal outside the sub-ledger would leave the debtors control account disagreeing with the customer's journals. So the test checks several things. The batch is retyped to `AccBatchTypes.CustomerJournal`. Exactly one sub-ledger row comes back, with amount 40. A dbo.Journal row with that key holds 40. The AccPostedDocument entry for DocType 'Journal' carries the batch id returned by the post. `AccReports.ControlDifferences` for customers as of month end does not list the customer.

Ageing matters too. `RefreshMelvinixBalances` over the posted rows should return no problems, and the customer's Ageing01 should then read 40. The meaning of the "Melvinix" part of that name is unclear to me, but the behaviour I care about is that the current ageing bucket reflects the new journal.

For the edge case, a batch whose customer line names a customer that does not exist should throw `AccPostingException`. It should not silently post a ledger line with no sub-ledger side.

These are test-only changes. If any assertion fails, that points at a real gap in a posting rule or in journal posting, and it needs a look there. The expected figures (30, 100, 57.5, 230, 40) all follow from the seeded documents, so the tests pin exact amounts and counts rather than just "something posted".